Switching the app language should refresh every translated text in the open window. Texts bound straight to the Localizer's indexer, which its summary describes as the normal way to use it, may never be checked to follow a language change. The language-switch test needs to confirm that such bindings show the new language, so this usage is protected.

The language-switch test in MainWindowTests already sets some view-model state, such as the size filter and the tips pane, then picks a different language in the LanguagePicker. After that it checks that view-model strings, for example the first library item's Title and CurrentTipTitle, match the Localizer's new values. All of those go through the view model. Nothing in the test checks a control bound directly to the Localizer's indexer, even though the Localizer's summary presents that as the usual use. If the indexer stops raising its change notification when the language changes, the view-model checks would probably still pass while such bindings show stale text.

I will build a plain TextBlock whose Text binds to "[Lib_AllFiles]" with Localizer.Instance as its Source, before the language changes. After the switch I assert its Text equals Localizer.Instance["Lib_AllFiles"], next to the existing Title check. The Binding type needs a using for Avalonia.Data. Using the same key as the Title check keeps the two paths easy to compare.